The GstBase ByteReader string readers (GetStringUtf8, PeekStringUtf8, DupStringUtf8) throw an "Unexpected null value" exception when no terminated string is available. They should instead return false, as the native calls do. Callers can then test the result like other try-style readers.

Right now each of the three wrappers calls the native function and gets back a nullable UTF-8 handle. It converts that with ConvertToString and then applies a null-coalescing throw. When the data has no terminator, the native call returns false and leaves the out string null. So the wrapper throws before the boolean ever reaches the caller. The comment in DupStringUtf8 even admits this, telling callers to check for an exception as well as the result. That defeats the bool-returning pattern.

The handle type is already nullable, so I just pass the converted value through and return the result. The out parameter then probably needs to be a nullable string in the signatures. I'll check callers and the signature declarations for that. The existing test around the unterminated "zz" case asserts Throws for all three calls. It should instead assert that each returns false, and that the position stays at 22, as it already checks after the calls.